Merging a 3D mesh and two touching 3D faces with the merge command should leave one polyface, not several entities and not an empty one. It should keep all three faces and the total area, with each shared corner stored as a single vertex. A merged polyface should be as compact and usable as one drawn directly.

Today vdPolyface.ClearVerticies just swaps in a fresh empty gPoints and Int32Array, drops mTexCoords and invalidates. Any polyface it runs on ends up with no geometry. I want it to be the clean-up step after a merge, which the merge command probably calls: drop repeated and unused vertices and renumber the faces. So I build a new vertex list by walking FaceList. I skip every fifth entry (i % 5 == 4, the colour slot) and zero entries (unused corners). I look up each referenced point in a Dictionary keyed by gPoint, and rewrite the entry in place with the new one-based index. I keep its sign, since a negative index marks an invisible edge. Rewriting in place keeps the face structure and colours untouched, and unreferenced vertices vanish without extra work. Texture coordinates no longer line up after renumbering, so they still go. Whether gPoint equality and hashing are exact or tolerant still needs a look, because that decides which corners get welded.

The test builds a 2×2 3dmesh square and two adjacent 3dface squares, then runs merge. It expects no unanswered prompts and exactly one live figure, a vdPolyface. That polyface should have three faces (FaceList.Count / 5), eight vertices because the four shared corners collapse, and an area of 300.